The production-preparation code still refers to the service kind of item as RodzajTowaruERP.Usługa, with a Polish diacritic. Other code already uses the plain spelling Usluga, and the old name probably no longer resolves, so the project will not build. All references to the service kind should use the one spelling. Services must still be treated as they are now: they read per-delivery-code stock when delivery codes are on, and they get the red or green requirement colouring in the grid.

This file checks the service kind in three places. The first is in the warehouse stock table: a component whose `SkladnikKompletu.Rodzaj` is a service, with `ParametryMontazysta.KodyDostaw` on, takes the per-delivery-code path. Every other component sums plain stock. The other two are in the row-appearance handler. It colours rows of goods, products and services red/pink when `wawNa > wawAkk` and green when `wawNa <= wawAkk`. All three compare against `RodzajTowaruERP.Usługa`. Elsewhere, for example in the ZD issuing filter, `RodzajTowaruERP.Usluga` is already in use. So the enum's service member is spelled without the diacritic, and the old name is probably gone.

The fix is only the name: each `Usługa` becomes `Usluga`. I do not want to add an alias member to the enum just to keep the old spelling. Two names for one kind would invite the same split again. The conditions stay exactly as they are. The `Towar` and `Produkt` checks, the delivery-code flag check and the grey-versus-plain shade choice do not change.

Other places need the same kind of update. The pallet-feature tab check, the component filters that skip services and `BrakRodzaju`, and the order tree filter all still use `Usługa`. The delivery-code checks for goods in another form use `TowarHandlowy`, which probably also has to become `Towar`. I should search the whole project for the old names, not just this folder. A test should build the project and confirm two things. A service component with `KodyDostaw` on still fills the per-delivery-code stock rows. A service row whose requirement is above stock still gets the red/pink colouring, and one at or below stock still gets green.